The shop scrolling test cheats: it sets the content position by hand instead of scrolling the list the way a player does. It never checks that a real drag moves the list, or that dragging back returns to the first item. The test should scroll by dragging in both directions, so that scroll handling in the shop gets real coverage.

Right now the test looks up "infiniteScroll" and writes its anchoredPosition to (0, 700) directly, then waits 1.1 seconds. That skips the ScrollRect entirely. The host scene makes things worse. ScrollRect is created without a RectTransform, without a position or size, and its content is never assigned. So even a real drag would have nothing to move. I want the test to issue a drag on ScrollRect through the script runner, which means the scene has to be drag-ready. I'll give ScrollRect a RectTransform centred on the screen with a 600 by 800 size, keep horizontal off, and set the new infiniteScroll transform as its content. Probably the runner needs a drag command too, which still needs a look in the other files.

The test keeps its existing checks after dragging by 700 and waiting 1.1: node 0 reads "Winter cap" and can be bought with no cover, and node 1 is "Snow rug", marked "coming soon", not buyable. Then it drags by -700 and asserts that node 0 reads "Cap" again. That shows the list scrolls back and the recycled nodes repopulate. The test name changes to describe dragging both ways instead of node recycling.